This notepad form's code has names and comments that are hard to follow. The close animation passes two bare numeric fields with meaningless names, and it is unclear which Windows animation behaviours they request. The find logic names a length "position" and a start offset "word". The program's entry point calls the main form "someTest". One region title has a typo ("Timr/Date"), and a comment names an enum that does not exist. Please clean these up so the code reads correctly. Runtime behaviour must stay exactly the same.

The form keeps two mutable instance fields, fs_VALUE set to 16 and fs_VALUECLOSE1 set to 0x0000010000. Both are ORed together and passed to AnimateWindow when the owned form closes, once for the form and once for its owner. 16 is 0x10, the Win32 centre-collapse flag. 0x0000010000 has extra leading zeros but is 0x10000, the hide flag. The names hide this, and the odd literal makes the value look wrong at a glance. I'll turn them into private const ints named after the Win32 flags they stand for, AW_CENTER and AW_HIDE, written in the usual eight-digit hex form. The numeric values stay identical. Making them const also stops anything from reassigning them. The AnimateWindow import probably already takes an int for the flags, so the call sites only need the new names. I still want to confirm that nothing else in the file reads the old fields before I delete them.

In the find routine, the forward branch copies findString.Length into a local called "position" and uses it once. I'll pass the length straight to Select. In the backward branch the search runs over reversed text, so the real start is text.Length minus findFrom minus the match length. That value is currently called "word" and the length is called "position", which reads like swapped meanings. Renaming them to start and length makes the Select(start, length) call explain itself. The arithmetic and its order stay untouched, so edge cases such as a match at the very start or end of the text behave as before.

The rest is cosmetic. The entry point's "someTest" becomes "notepad", the "Timr/Date" region is corrected, and the comment above CurrentManipulation now names that enum rather than GestureType.

Nothing here should change behaviour. A check should confirm that forward and backward find still select the same ranges as before, including matches next to the text boundaries. It should also confirm that closing an owned form still plays the same centred hide animation on both windows.